When an extracted xPT table splits into fewer than 16 entries, the GUI currently crashes with an index error while building the PA gain strings. Instead, it should tell the user the table is too short and stop that run cleanly, without crashing.

Right now the loop over i from 0 to 15 indexes PA0Array and PA1Array directly, and it also indexes PA2Array when xptMode is 105. The existing comment already admits that each table must split into at least 16 tokens or the indexing throws. A short or truncated extraction therefore ends in an unhandled exception instead of a readable message. Tokens that are not a ushort are already tolerated, because they just leave their slot null. Length is the only unguarded case.

I plan to check all the lengths once, before the loop, and show a MessageBox and return if any table is short. I prefer this to bounds checks inside the loop, because those would quietly produce partial gain strings. PA2Array only counts in mode 105, which matches how the loop uses it. I also need to reword the comment. A test should feed tables of exactly 15 and exactly 16 tokens, including a short PA2 in mode 105 and in a different mode.